The special-offer timer test setup and the date helper it sits beside are hard to step through. When the special-offer key has not yet been stored, the test settings (GA number, test type count and minute list) are only read deep inside the country check, so they cannot be inspected before deciding whether a player joins the test. The end-of-day date helper also returns its result inline. I want both easier to inspect in a debugger, with no change in behaviour: the same players are assigned, and the same group, GA number, duration and end-of-day time are produced.

Today, when "specialoffertimecontroltype5_2" is missing, the method lowercases the test's Country string. It enters the branch if that string equals "1" or contains the player's country, and the country is non-empty. There it picks a random index modulo TestType and reads GA_Number and the minute list. It stores index+1 as the group, stores the GA number, stores minutes[index]*60 as the total time, reports via StasticsReporter and sets shangcParent.SpecialOfferTotalTime. The date helper builds "yyyy-MM-dd 23:59:59" from an int date and returns the converted DateTime directly.

I plan to read GA_Number, TestType and the Type list into locals at the top of the block, before the country check, so they can be watched regardless of the branch taken. TestType goes into a float local, and I expect that conversion from the config value to compile implicitly, but that still needs a look. Because C# will not let an inner local reuse a name already declared in an enclosing scope, the inner locals need new names. The index, GA number, list and computed total time all get distinct names. I also rename the lowercased country string. Its new name is unclear on its own, but nothing else reads it. In the date helper I hold the result in a local before returning it, only to have a breakpoint target.

No extra null risk appears, because the block already dereferences SpecialOfferTime_Test for Country. The outer locals go unused for now, which is harmless. A test should pin down the current contract. The group key holds the random index plus one, and the GA number key holds GA_Number. The duration key and SpecialOfferTotalTime both equal the chosen minutes times 60. Nothing is written when the country is empty or not matched. The date helper returns 23:59:59 on the encoded day. The blank-line tidy in Epanl is cosmetic.